There is no way for the user to pick a saved settings file (BBHToolSettings.ini) themselves and load it. The user should be able to browse for one. Choosing a file should load it. Cancelling should load nothing and tell the user in the status bar that no file was chosen.

Form1 already has LoadSettings, which takes a path, and it already uses OpenFileDialog1 and ToolStripStatusLabel1. What is missing is a public entry point that asks the user for the .ini and hands that path to LoadSettings. I'll add BrowseSettings. It reuses the shared OpenFileDialog1 rather than creating a new dialog, which matches the form's other browse actions. Because the dialog is shared, I have to reset everything another browse may have changed: the Filter to *.ini, FilterIndex to 1, FileName cleared and Multiselect off. That way a leftover filter or name doesn't leak in.

The status label first shows a "Browsing..." hint. On Cancel it gets a clear message, and LoadSettings is not called. Whatever wires a menu or button to this still needs a look. Tests should drive the dialog through the answer queue: one where OK loads the chosen file's settings, and one where Cancel leaves the settings untouched and shows the "No settings file was chosen." text.